Polyline layer animation has two faults. Adding points to a polyline before its layer is placed on a map throws, because the redraw assumes a map already exists. An easing that overshoots past 1, such as SpringOut, can try to draw more points than the polyline has. Both should just work.

The polyline layer's points-changed handler sets canAnimate, calls UpdateSublayer, and then invalidates this.Maps.PlotArea.SubVectorLayerRendererView. Its comment says Maps and PlotArea are assumed to be set. That assumption fails when someone builds a layer with its polylines and adds points before the layer joins a map. Maps is null at that point, so the handler dereferences null. I'll make the invalidation null-conditional on Maps and PlotArea. When the layer attaches later, it probably draws anyway. I'd still check that UpdateSublayer itself copes with having no map.

The animation loop draws indexes while index is less than Points.Count times value. An easing that overshoots, such as SpringOut, pushes value past 1. The bound then exceeds the count, and Points[index] runs past the end. Clamping value with Math.Min(value, 1) keeps the loop within the list. At 1 it still draws every point.

I'll extend the existing progressive-drawing test in two ways. First, add the points after the layer is built but before Show. Second, switch to SpringOut, add a sixth point, advance, and assert that exactly 6 points are drawn.